In CommonOpenFile, the OpenFileDialog is stored in a variable named as if it were a save dialog. This misleads anyone reading or maintaining the helper. Rename it so it plainly reads as an open-file dialog, with no change in behavior.

CommonOpenFile creates an OpenFileDialog but keeps it in a local called saveFileDlg. If the control's Text is not null, the method seeds FileName from it. It sets RestoreDirectory and CheckFileExists, shows the dialog, writes the chosen FileName back to the control on OK, and then disposes the dialog. The name is probably a leftover from a save-file counterpart, and it makes this method look like it saves something. I'll rename the local to openFileDlg everywhere it's used inside the method.

I'm keeping the edit to the rename only. Wrapping the dialog in a using block is tempting, but that would change the method's structure, and this work is about clarity. The local is private to the method, so no callers are affected. Behavior stays identical: the same null check, properties and dispose call. No new test is needed beyond confirming the project still builds and the open-file path still fills the control as before.